Opening the pet section of the hall shows nothing. The pet parent state has empty initialize and enter hooks, so no list panel appears and the hatch button does nothing. Entering the pet section should show the pet list, and the hatch button should open the egg-extraction view.

Right now the parent state's InitializeState and OnStateEnter bodies are empty, so nothing under the pet section ever runs. The list and extract states exist, but nobody constructs or drives them. I want the parent to own a nested StateMachine. It should register PetListState and PetExtractState under their StateName keys, hand each one a back-reference to the parent and to the machine, and switch to the list state every time the parent is entered. Creating the machine in InitializeState rather than on enter means it is built once per lifetime. Re-entering then resets to the list view and never rebuilds the states.

The sub-states need the same filling in. On enter, the list state builds its face, instantiates the list panel and wires the extract slot's hatch button up through the face's delegate into a ChangeState to PetExtractState. On enter, the extract state builds its face and refreshes the egg slots. One thing still needs a look: the list face instantiates the panel again on every enter, so OnStateLeave or UninitializeState probably has to release the panel and the face. A test should confirm that entering the parent lands in the list state and that the hatch click moves to the extract state.